The form code that opens and extracts VFS archives uses names that say nothing. The archive stream field is just `m_f`. The extracted entry buffer is `f`. The directory entry in the path builder is `tmp`, and so is the remaining path in the tree builder. The repaint counter in the tree fill is `prop`. Readers have to trace each use to learn what it holds, and `f` and `m_f` are easy to mix up with the stream. I want these renamed to descriptive names with no change in behaviour. The reflection-based tests that reach the archive field by name have to keep passing.

Today the form holds the open archive in a private `FileStream m_f`. The comment on it says the field stays open from load until Close, because `SaveAllItems` reads file data from it. The open handler assigns it from `OpenVfsFile`, checks it for null and passes it to `ReadFat`. The close handler closes it, disposes it and nulls it. The folder-browser handler hands it to `SaveAllItems`. Inside `SaveAllItems` the parameter is already called `vfsFile`, so within that method the stream reads well. The per-entry buffer next to it, though, is `byte[] f`, which looks like another file handle. The code seeks to `fat.offset` and reads `fat.psize` bytes into it. It then wraps the buffer in a `MemoryStream` for `Inflate` when `isCompressed==1`, or writes it straight to `outStream` otherwise.

The other names are just as opaque. `GetDirPath` loads a `vfsFAT` into `tmp` and recurses on `tmp.parent` until it reaches -1. `AddFileToTree` uses a second, unrelated `tmp` for the part of the path after the first folder. `FillTree` counts iterations in `prop` and refreshes the progress bar and tree when it reaches 100. No bug drives this. The cost is readability, and the two unrelated uses of `tmp` plus the `f`/`m_f` pair are the worst of it.

I'll rename the field to `m_vfsFile`, matching the parameter name `SaveAllItems` already uses, so the stream has one name throughout. The buffer becomes `data`, the directory entry `dirEntry`, the trailing path `subPath`, and the counter `sinceRefresh`, which says what it counts. I considered wider cleanup, such as moving the stream into a holder type or restructuring the refresh logic, but that would mix behaviour risk into what should be a pure rename. Each rename stays inside its own method, except the field. The counter keeps its exact comparison and reset, so the refresh cadence stays where it is.

The field is the one rename that reaches outside its method. The tests get at private state by reflection with string names. They read it through `Field<FileStream>("m_f")` and set it with `typeof(Form1).GetField("m_f", ...)`. The compiler won't flag those strings. If I miss one, `GetField` returns null and the test fails at run time with a null reference rather than a clear message. So every `"m_f"` literal in the tests has to become `"m_vfsFile"`: the save-all tests, the close test, and the `Open` helper. I should also search the rest of the project, including the designer file, for any other use of `m_f`. I expect none, but it needs a look.

For edge cases, the null check after `OpenVfsFile` and the close-then-dispose-then-null sequence must carry over unchanged. The close test relies on `archive.CanRead` being false afterwards and on the field being null. In `SaveAllItems`, both branches must use the renamed buffer, including `data.Length` in the uncompressed write, so the length still matches `fat.psize`.

The existing tests already cover the intent once their field names are updated. Extraction must produce byte-identical files for the map and text entries. Close must empty the tree, both lists and the log, null the field and leave the old stream unreadable. An entry path that escapes the output folder must still be logged and not written. If those pass through reflection on the new name, the rename has kept behaviour.